Opening a folder that is already open in a folder window creates a second window instead of bringing the existing one to the front. The same seems true of reloading the same CD drive. Reopening should reuse and activate the existing window, so the user never ends up with duplicates.

In menuOeffnen_Click the duplicate check tests this.Name against "MdiChild2" rather than childForm.Name. It also compares the folder with childForm.Text, meaning the caption. The caption probably does not match the plain folder path, so the check never finds the existing window. I will test childForm.Name and compare strFolder with ((MdiChild2)childForm).MdiFilename, which is the path the window actually holds. Matching on the caption would be fragile because captions can carry extra decoration. The cast is only reached after the name check, so it only applies to folder windows. The CD side gets the same behaviour, and the CD tests now close the child before loading again where a fresh dialog is expected.

The folder test should open a folder, then open the same folder again. It should pin down two things: the same MdiChild2 instance comes back, and parent.MdiChildren still contains exactly one MdiChild2.